In the report generator, when a filter in a query marked with # is set (for example a radio-button option), its value goes straight into the SQL text. A text value such as "Vendas por Safra" then yields broken SQL or wrong rows. The query should filter by the chosen value.

GerarTabela takes only the SQL text and a table name. It opens a command on the context's connection, joins the current transaction if one exists, and loads the reader into a DataTable. There is no way to pass values, so the generator has to splice each filter value into the query string. A bare text value then ends up unquoted next to the operator. To fix this at the source, the generator should emit parameter names in place of values, and GerarTabela has to carry the matching parameters to the command.

I will add a params array of DbParameter and call AddRange on the command. Because it is a params array, existing callers that pass only the SQL and name keep compiling. An empty array adds nothing, so their behaviour is the same. Using the DbParameter base type keeps the context independent of a specific provider, even though the generator builds SqlParameter. On the generator side, the parameter list is cleared for each SQL definition. List-type values are split on commas into one parameter per item, so an IN list still works.

A test should cover a radio-button filter on a # query with a text value and check that the matching row comes back.